The particle emission code compares the emitter's type against the point, circle and rect emitter kinds only by casting each kind to int first. The field and the kind values are declared with different types. The emitter type should be expressed consistently so these checks compare like with like, read cleanly, and let the compiler catch a mismatched or misspelled kind.

Right now the spawn path sets each cached particle's position by comparing this.emitterType against NewPhantomParticleEmitter.EMITTER_TYPE_POINT, EMITTER_TYPE_CIRCLE and EMITTER_TYPE_RECT, each wrapped in an (int) cast. The point branch copies emitterLocation. The circle branch picks a random radian, and the rect branch picks an edge. The casts mean the field and the constants disagree on type, and the int comparison accepts any integer, so a wrong value compiles silently. I'm aligning the types: the emitter-type declarations elsewhere need to change, probably by making the field and the constants share the same type. Once they match, these branches can compare directly. I'd rather fix the declarations than keep casting at every use site.

Anything else that reads or assigns emitterType, such as serialized data or an inspector, still needs a look, so existing configurations map to the same kinds. A test should build one emitter of each kind and confirm that the particles spawn at the location, around the circle, or along the rect outline, the same as before.